When I pick 5x5 at the title and open the level editor, it ignores that choice until I change the size dropdown myself. Typing a stored level number should enable Load for the size I already picked, without reselecting it in the dropdown.

Today every editor test opens the editor through the Editor script string. That string clicks 5x5 at the title, switches to the editor scene, and then selects 5 in SizeDrop. Because it always sets SizeDrop explicitly, the tests never check whether the editor picks up the size chosen at the title. The Load-enabling test also runs that extra selection. The editor code, which still needs a look, probably takes its working size only from SizeDrop's change event. It should start from the title's choice and keep it until SizeDrop changes.

I split the setup string into Open, which stops after entering the editor scene, and Editor, which is Open plus the SizeDrop selection. That way the other tests keep their behaviour unchanged. TypingALevelNumberEnablesLoadOnlyForAStoredLevel switches to Open, so it pins down that the title's size governs which typed numbers count as stored levels. The editor-side fix has to make the dropdown and the level lookup agree on that initial size.